In the undo handling for the printer verification list's last-update-in-Dora-version property, the temporary that holds the current value while it is swapped is named `tmp0`, which says nothing about what it holds. The swap should read clearly so the undo/redo logic is easier to follow and review.

In the undo switch, the case for PrinterVerificationList_LastUpdateInDoraVersion logs the current and incoming values. It then copies `_fieldLastUpdateInDoraVersion` into a local called `tmp0`, assigns the cast `oValue` to the field, and hands the old value back through `oValue` so a redo can swap it back. The behaviour is correct. The trouble is that `tmp0` reads like a generated placeholder, and the reader has to trace the assignments to see that it holds the previous field value. I plan to rename it to `fieldLastUpdateInDoraVersion`, after the field it snapshots.

That name differs from the field only by the leading underscore, so I have to make sure the assignment back to `oValue` uses the local and not the field, which by then already holds the new value. Other undo cases in the file probably use the same `tmpN` pattern. They need a look so the naming stays consistent. A test should check that one undo swaps the field and returns the prior value in `oValue`, and that a second call restores the original.